Report views that open a drill-down keep repeating the same casting by hand. They check what kind of drill-down the event arguments describe, pull out the clicked record, group key or footer key, and cast it to their own data model. This is tedious, easy to get subtly wrong, and inconsistent from report to report. The base report view should offer typed ways to get these for data-record cells, group headers and group footers. Each should report plainly whether the click was the expected kind on the expected model, with clean null results when it was not.

The base view already has group-level drill-down helpers. GetDrilldownGroupFooter takes the arguments and hands back a content binding path, the group name as a plain object and, optionally, the ReportGroup, with a bool saying whether it was a footer drill-down. GetDrilldownGroupHeader, by its own description, yields the group's first item rather than the group key. Nothing gives a caller a typed data model, and nothing covers a plain data-record cell. Each derived report therefore does its own `as` casts on ReportDataRecordDrilldownEventArgs or ReportGroupHeaderDrilldownEventArgs and on the data object.

I want generic helpers constrained to `class`, so a failed cast becomes a null and a false return rather than an exception. For a record cell I check that the args are record args with DrilldownType.DataRecord. I then cast DataObject to DM and take the column's BindingPathName as the field name. A missing column still counts as success, with a null field name, because the model itself is the useful part.

For footers I wrap the existing non-generic lookup instead of duplicating its template and group resolution. One overload passes true to identify the report group for callers that need it. The lighter overload passes false, so callers that only want the key skip that lookup. Both return true only when it is a footer and the key casts to DM.

For headers I read the CollectionViewGroup's Name, the group key. That differs deliberately from GetDrilldownGroupHeader's first item, because some reports group on a model object and want that object. I assume header args always carry a Group; that still needs a look.

Separately, a static helper walks a group's Items and returns the first DM it finds, recursing into sub-CollectionViewGroups in order. It keeps going when a sub-group yields nothing, and it tolerates a null item list. The recursive call overwrites the out value, so I check it after each item and return as soon as it is non-null.

The derived report views that handle drill-downs, probably including the purchases and sales analyses, should move onto these helpers over time. Which ones currently hand-roll the casts still needs a look.

Tests should pin down the following:
- Non-record args, and record args of the wrong model type, both give false with both outputs null.
- A null column gives true with a null field name.
- A footer whose key is not a DM gives false even though it is a footer.
- The header helper returns the group Name, not the first item.
- The item walk finds a DM nested two group levels down, after an earlier empty sub-group, and returns null for a null or empty list.